RateManager carries redundant boolean ternaries, such as `x == y ? false : true` and `cond ? true : false`. They make simple checks harder to read. They should become plain boolean expressions that behave exactly as before. This fits a wider readability cleanup of redundant casts and temporaries across the scripts.

In RateManager, the rate-prompt check compares lastRateLevel against SaveLoadManager.getLevel() in both the rate-status 2 branch and the rate-status 1 branch. It wraps each comparison in `? false : true`, which only inverts an equality. OnInputChangeReview sets btn_submit.interactable from `input.text.Length > 0 ? true : false`. Each ternary returns the same value as its condition, or its negation, so replacing them with `!=` and the bare comparison changes nothing.

I could also merge the two identical status branches into one condition. I'm keeping them separate so the structure stays recognisable and the early `lastRateLevel == 0` return and the final `return false` are untouched. This is purely cosmetic, like the cast and temporary removals elsewhere, so no behaviour should change. A test should confirm that the check returns false when the levels match and true when they differ for both statuses, and that the submit button is interactable only for non-empty text.